The client account statement loses entries. When two lines are identical in every column, for example two payments of the same amount, same mode, same date and same invoice reference, only one appears, so the balance is wrong. When the statement has nothing to show for the chosen period, the detail grid keeps the previous client's or period's lines instead of going empty. Printing ignores the printer and options chosen in the print dialog. The statement should list every entry, clear stale lines and print as chosen.

The statement query builds debits from reservation_loc contracts and credits from reglement rows, then merges the two selects with a plain UNION. UNION removes duplicates across the whole result, so two genuinely separate movements that share date, journal, label, reference, debit and credit collapse into one. Payments are where this is most likely. The fix is UNION ALL, because each row is a real accounting movement and nothing should be deduplicated. The comment above the query describes the dedup behaviour, so I'll rewrite it to say every row is kept. The NULL-sum behaviour for contracts is a separate matter and stays as it is.

Further down, ultraGrid2 is only rebound inside the branch that filters the rows, and that branch binds an empty clone when nothing matches. When the guarding condition is false, nothing is assigned, so the grid still shows whatever the last run left there. Binding dt.Clone() in an else keeps the columns and empties the rows, the same as the existing empty case.

For printing, printDialog1 is shown without my setting its Document anywhere in this method. The printer and settings picked in the dialog then probably never reach ultraGridPrintDocument1. Assigning the document just before ShowDialog ties the two together. It's worth checking whether the designer already sets it.

Tests should cover two identical payments both showing and both counting in the totals, a run that hits the else path and leaves an empty grid with the right columns, and a non-default printer choice being used.